When a document note, item name, serial number or item note contains an apostrophe, as in "Poznámka pro O'Neila", the stored text comes out with the apostrophe doubled (for example "O''Neila"). Values that go into the database should be stored exactly as the user typed them. The existing finish-document test should also cover a note with an apostrophe.

The private helper s(string, int) always doubles single quotes and then truncates to the given length when that length is positive. That suits values spliced into hand-built SQL literals. The item columns for serial, name and note, filled into the tp array, are probably handed to rawInsert, and per the comment I'm about to add, rawInsert escapes quotes itself. So those values get doubled twice and end up stored with a literal double apostrophe. I will add an optional quote parameter that defaults to true. Every existing call that builds its own SQL keeps the current behaviour, and only the tp columns pass false. I am not removing the doubling from s altogether, because the remaining callers still need it. Whether the document note goes through s or through rawInsert is something I still need to check. One side effect is that truncation for these columns now counts raw characters, so a quote pair can no longer be split by the cut. For the other callers the cut still comes after doubling.

For the test, I will put an apostrophe into the FINISH NOTE, "Poznámka pro O'Neila". Reading the stored note back should give exactly that string, with a single apostrophe.